Arriving at an arena beacon is recorded in the visit history the way ordinary planets are. But the exploration count (TotalVisited) already counts every arena beacon through the story unlock once the arena opens. The visited arena is therefore counted twice. After the story unlocks arenas, the total should include each arena beacon once, whether or not the player has been there.

The history-recording routine skips stargate, hangar and shop beacons, and the comment says this is because TotalVisited counts those through the unlock flags. Arena beacons get no such exemption, so an arena arrival goes into the history like a normal planet. The test's comment says arenas unlock at progress 5.25. From that point the unlock path probably counts every arena beacon, and the visited one gets a second count from the history. I could instead make TotalVisited subtract or deduplicate history entries for arenas. But that spreads the special case across two places. Adding PLANET_ARENA to the existing exclusion keeps one rule: unlock-counted beacon types never enter the history. I also update the comment to list arenas.

For the test, I extend the shop-then-arena travel test. After the shop arrival, I set OverallProgress to 5.5 and read TotalVisited, then put progress back to 5 before travelling to the Colosseum. After the arena arrival, I set progress to 5.5 again and assert the total is unchanged. That shows the arrival added nothing beyond what the unlock already counts. The existing assertions still hold: no mission plays and the shop button is enabled.